The frame-count constant for the scrolling list tabs is being renamed from MAX_FRAME to FRAME_MAX, presumably to fit a naming pattern of noun first, then qualifier. UnSummonTab still uses the old name, so it will not compile once the rename lands. UnSummonTab has to build and behave exactly as before.

UnSummonTab uses MAX_FRAME in three places. It sizes the frames_ array of UnSummonFrame with it. The constructor loop uses it to fill every slot. The draw loop uses it as a guard: data is assigned to a frame only while frame_num is below the limit and IsDispRange(pos) holds. The constant probably comes from BaseTab, since this class does not declare it. Once the definition becomes FRAME_MAX, all three references have to follow. I'm keeping the rename purely mechanical: same value, same comparisons, same strict "greater than frame_num" guard. Adding a local alias or a second constant would keep the old name alive and defeat the point.

SummonTab has the same three usages and moves to FRAME_MAX together with this class. Other BaseTab subclasses, and the declaration itself, still need a search so no reference to MAX_FRAME is left behind. There is no behavioral edge case, because the bounds check is unchanged. The real test is that the project compiles. Beyond that, a quick check that the list still fills at most the same number of visible frames when scrolling is enough.